The update task that adds the dEingelagert storage-date column to tLagermindestbestand and tchargenundmhdbestand fails if that column already exists, for example when the update runs a second time. It should be safe to rerun, adding each column only where it is missing.

Right now the task sends two bare ALTER TABLE … ADD dEingelagert datetime statements through DB.executeLongRunningCommandSQL. That works on a fresh database. But if the column is already there, SQL Server rejects the duplicate column name and the update step fails. That happens on a rerun after a partial failure, or on a database that was patched by hand. Making the step idempotent is the fix.

I'll guard each ALTER with an IF COL_LENGTH('dbo.<table>', 'dEingelagert') IS NULL check inside the same SQL string. This keeps the call pattern and the empty parameter array unchanged. The alternative of checking first from C# would take an extra round trip and more plumbing for no gain. Each table is checked on its own, so a state where only one table has the column is handled correctly. The guard only looks at whether the column exists, not at its type. A test should run the update twice on the same database and confirm the second run succeeds and each table ends up with one nullable dEingelagert column.